When views are placed on the generated sheets, each viewport shows Revit's default title under it, which clutters the drawings alongside our own labels. Viewports on the generated sheets should carry no Revit title. A test should confirm that every placed viewport uses a type with the label turned off.

Today the sheet-building code creates each viewport with Viewport.Create and leaves it on the document's default viewport type. That type probably shows the label, so every placed view gets Revit's title. There are two placement paths, the row layout that creates viewports and the later pass that re-centres existing viewports with SetBoxCenter. Both need the fix. I'll resolve a title-less viewport type once at the start, through a helper I'll call NoTitleViewport. I'll switch each viewport to that type with ChangeTypeId before its outline is measured, since the title affects the box size. Turning the label off per instance isn't really an option, because it is a type parameter. If no suitable type can be found or made, the helper returns InvalidElementId and I skip the switch rather than fail.

In the views test, right after the check of sheet numbering and placed views, I'll collect every Viewport in the document. For each one I'll fetch its type and assert that VIEWPORT_ATTR_SHOW_LABEL is 0. That covers both placement paths.